The delete tests keep their own private helper for querying the MySQL database. New browser-driven tests of the admin pages' scripts also need to read and seed the database. They should be able to share one helper, so the connection string and charset handling live in one place and cannot drift between test classes.

Right now DeleteTests has a private static Db(sql, params v). It applies DalreRen.MySqlCharsetPatch, opens a MySqlConnection from SYVIVO_DB, or from a local default if that is unset, binds @v0, @v1… to the given values and returns the scalar result as a string. The new Chromium-driven BrowserTests need the same thing to insert groups and folders and then count rows. Copying the method would duplicate the connection default and the charset patch. I'll move it, unchanged, to a public static on Site, which already holds BaseUrl, so it sits next to the other environment-driven setting. I'll call it through a static using of SYVIVO.Tests.Site, which lets both classes keep writing Db(...).

DeleteTests then drops its MySql.Data using, because Site refers to the client types by full name. Behaviour must stay identical, including ExecuteScalar converted with Convert.ToString. The existing delete tests are what pin that down, and they should still pass as before. BrowserTests then checks counts such as "0" and "1" through the shared helper.